CareerEventPanel needs to keep building against a wider rename of shared names across the career UI. An outcome now carries its own summary text, which the panel should show rather than composing its own. The jump-row helper's flag that says whether a jump has already taken place has been renamed. Without both updates the panel falls out of step with the rest of the UI.

Today each option line in CareerEventPanel shows `OutcomeText(o)`, a local helper that turns an outcome into display text. Jump rows are built with `JumpRow(jump, completed: ...)`: false for the preview under an option, true in the footer once the turn has resolved. Other files in the same sweep rename parameters and members in place. `volumeDb` becomes `db`, `xPad` and `padH` become `padX`, `data` becomes `valueFont`, and enum members such as `FitMark.Mistake` become `FitMark.Never`. So I rename the jump-row flag to `happened`, which says better than `completed` that the jump already occurred. For the option text I use `o.Summary` and stop going through the local helper, so the outcome text lives with the outcome.

Named arguments break at compile time if the parameter name on `JumpRow` does not match. I still need to check that the helper's own parameter is renamed and that no other caller uses `completed:`. I also need to confirm that `Summary` returns the same text `OutcomeText` produced, and whether `OutcomeText` becomes unused and can go. A test should check that option lines read the same as before, and that preview and footer jump rows still differ in the same way.